The quantification profile and histogram code is cluttered with numeric casts that add nothing, such as converting values that are already double or lengths that are already int. They make the arithmetic harder to read and review. Please remove the redundant conversions so the formulas read plainly. Every computed result must stay exactly the same, including averages, the weighted centre, the half-height target and the interpolation fractions.

The line-profile routine wraps nearly every expression in explicit casts. Examples are (double)GlobalMin when seeding Min, (double)LineTotalValue / Info.Length for the average, a doubly cast half-height expression, and (double)Val - LastVal in the interpolation helper. The histogram code has the same habit: (int) on Histogram.Length, on MaxNoOfElements, and (double) on UnscaledMeanAmplitude and UnscaledDispersion. Where the operand is already floating-point, or the other side of the operator is, the cast does nothing. Min is a double, so Info.Max - Min already evaluates in double. Dividing by the double Diff keeps the interpolation fraction fractional.

The danger is that a cast which only looks redundant may be what forces floating-point division. I need to confirm the declared types of LineTotalValue, Val, LastVal and Wanted before I drop those casts. If LineTotalValue were integral, Info.Average would silently become integer division. The comment saying an empty histogram gives NaN suggests UnscaledMeanAmplitude is already double. Tests should pin the documented examples. Values 1, 3, 1 should give weight offset 1. Max 100 and Min 20 should give a target of 60.5. An average whose total does not divide evenly by the length should keep its fractional part.